A game plate's labels should come from the event and reward it is set up with, not from whatever the engine's current event happens to be. Today the "Beat The" text and the Big Wins bill count read engine-wide state. That makes the lobby plates show wrong or stale values when the window is re-set up.

The plate's setup already gets its reward, and probably the event type too, since the events window calls Setup(ge.rewards[i], false, ge.type). Even so, the default "Beat The" branch formats the level key with SlotsEngine.Instance.currentGameEvent.type. The Big Wins branch also builds progressionLabel from SlotsEngine.Instance.GetGameEventScore and currentGameEvent.GetRewardTarget. Those engine lookups tie the plate to global state, and they may not even exist now that the engine keeps its events per machine. I'll use the type that is passed in, plus currReward.score and currReward.softCurrencyTarget, so the plate depends only on what it is given.

I still need to check that GameEventReward carries score and softCurrencyTarget, and that the engine helpers are gone or unused elsewhere. A test should pin down that a Big Wins plate reads "0/5" at first and counts bills after winning spins, and that a plate shows "Beat The Shark\nand win".